The common-parent lookup in the Moon.Timeline transform helpers is hard to read. Its locals are called hashSet, tcomponent, tcomponent2, parent, parent2, flag and flag2, so anyone reading the recursive search has to keep track of which value is the left side's parent, which is the right side's, and what each boolean means. Rename these locals so the code says what it does, because this helper is easy to get wrong when someone changes it. GetCommonParent and the recursive helper must behave exactly as they do now, and their public signatures must not change.

GetCommonParent borrows a HashSet<TComponent> from SharedHandles. It calls GetCommonParentRecursive with left, right and that set, and returns the component it finds or default. In a finally block it clears the set and returns it to the pool. The recursive helper reads the parent Transform of each side and calls GetComponent<TComponent> on it. It records whether each lookup produced a component, and it uses the set to notice when a left-side ancestor has been seen before. All of this lives in locals named hashSet, parent, parent2, tcomponent, tcomponent2, flag and flag2.

Nothing is broken at runtime. The problem is that the names hide the left/right symmetry the algorithm depends on. For example, "!flag2 && flag" gives no hint that it means "the left side has a parent component but the right side does not, so give up." I want each name to carry its side and its kind. leftParentTransform and rightParentTransform hold the Transforms. leftParent and rightParent hold the components. hasLeftParent and hasRightParent hold the booleans. In the outer method, the pooled set becomes foundParents, which matches the name the recursive method already uses for the same parameter. tcomponent there becomes commonParent.

I am keeping this to renaming only. The code has spots that invite restructuring. Its last return repeats a recursive call on leftParent and rightParent that can already have run inside the hasLeftParent branch. It also compares rightParent to null again right next to hasRightParent. Changing either of those would change how the search runs and what foundParents holds when it stops. That deserves its own change and its own tests, not one mixed into a readability pass. So every condition, every recursive call and the order of the foundParents.Add check stay as they are. Only the identifiers change.

Edge cases matter only because I must not disturb them. A parent Transform with no TComponent on it still yields default and counts as "no parent." The Unity null comparisons on components stay the same. The pooled set is still cleared and returned in finally, even when the method returns early. Because every new name is a local or an out variable, no other code should need to change. The method signatures and the foundParents parameter name stay the same.

Tests should pin down behavior from the outside. Two siblings under a shared TComponent parent should return that parent. Passing the same component for both arguments should return it. Nodes whose ancestor chains never meet, or where only the left side has a parent component, should return default. It is also worth checking that the shared HashSet comes back to the pool empty afterwards, so a later call starts clean.